The award and level-progress code in this file carries leftover clutter that makes it harder to read. It appends an empty string to an already-converted string, and it casts `LevelProgress` to int when it is passed on. Tidy these spots without changing behaviour.

In the award payout branch, the tracking calls `CollectInfoManager.instance.OnSelfItem("21", ...)` and `CollectInfoManager.DollClick(...)` build their argument as `((int)showcaseItem).ToString() + ""`. The trailing empty-string concatenation does nothing, because `ToString()` already yields the string. In `refreshFingerGuide`, `LevelProgress` is cast with `(int)` before it goes to `RefurbishUnlockShow`. That cast is redundant if `LevelProgress` is already an int, though the other call site shown casts it with `(int)` too; the `lln` assignment elsewhere is being simplified in the same manner. I'll drop both pieces of noise. I'll keep the `(int)` cast on `showcaseItem`, since that one sets what string is produced.

Behaviour should stay the same. The persisted "HaveAccept" key and the tracked id string keep their exact values. The argument to `RefurbishUnlockShow` is unchanged, as long as `LevelProgress` really is int-typed, which the compiler will confirm. If it were a float or another type, the removal would either fail to build or change overload resolution, so a clean build is the main check. A quick test would confirm that the DollClick id equals the showcase item's integer value as a string.